When the grid's vertical position is set, the scrollbar thumb sometimes stays put. This happens at the very top (offset zero), at the bottom limit, and whenever the requested row has to be pulled back so the view still fills. The scrollbar should always match the row position actually shown.

Today the VPosition setter sums item heights up to the requested row into sum. If that overshoots the maximum scroll range, it walks j backward, subtracting ItemCellHeight until tmp fits under VertScrollBar.Maximum + 1 - LargeChange. The starting subtraction uses Items[value], the requested row's own height, not the row before it, so the count is off by one. Also, the adjusted tmp is never written back to sum, so the bar gets the unclamped offset while VPosition gets the clamped row. On top of that, the strict comparisons skip the update at exactly Minimum and Maximum, so scrolling to the top never resets Value to zero.

I'll decrement j before the first subtraction, assign tmp back to sum after the loop, and make the range check inclusive. A test should set VPosition to 0 and check Value is 0. It should also set a row near the end and check that Value equals the summed heights of the rows above the clamped VPosition. It's probably worth checking the first row and single-row lists so j never goes negative.